The generated message classes, such as the localize-message request, no longer build against the current `XmlManagedMsg.Fdef` constructor, because they pass field ids as long literals. They need to compile again and report exactly the same field metadata as before: name, primitive type, id, and the list and enum flags. Serialization and lookup by field id must keep working unchanged.

Right now `getFieldDef` and `getAllFields` build each `Fdef` with an `L`-suffixed id, for example 15845701L for messageList and 4974869L for localeId. The id parameter of `Fdef` probably no longer takes a long. A long constant will not narrow implicitly to a 32-bit type, so every one of these calls stops compiling. I could add a long overload to `Fdef` or cast at each call site. Dropping the suffix is simpler and matches what the other generated classes now do. All the ids I see are well under 32 bits, and the other classes already pass similar values as int or uint literals. The `fieldId == ...L` comparisons inside the switch are not constructor arguments, so I leave them alone.

This same edit also has to happen in the response class and NotesOnePassProperties; SalesforceSeeding already passes uint literals. SalesforceSeeding also used `repeated:` and `isEnum:` named arguments. Those probably have to become positional, and I still need to check the current parameter names. Here, localeId is appended before messageList in `getAllFields`, which differs from the order in `getNameToFieldId`. That is a separate question and I am not changing it. A test should check that `getFieldDef` and `getAllFields` give identical id, type and flags for each field. It should also confirm that messageList is still the only list field.